The quick search box does nothing on its own at the moment. Typing does not search, Return does not submit, and the focus-search shortcut (Ctrl+L) does not move the cursor into the box. The box should respond to typing, Return and the shortcut, so that users can search from the keyboard. The XAML designer should still render the control.

Right now the QuickSearchView constructor only calls InitializeComponent. The search TextBox has no handlers, and nothing reacts to the FocusSearch command that the dispatcher publishes. The view already implements IDisposable and keeps a subscriptions collection, so I'll hook things up in the constructor and add each subscription to that collection, which Dispose presumably cleans up. TextChanged forwards to the view model's SearchChangedCommand. I look up DataContext as a QuickSearchViewModel on every event, not capturing it once, because the DataContext can be set or replaced after construction. Loaded and KeyDown go through the existing WhenLoaded and WhenKeyDown observables, and the key handler is async.

For the focus command I get IDispatcherObserver from Ioc.Default, filter with WhenCommand<FocusSearch>, and marshal onto the UI synchronization context before touching focus. Service resolution fails in the designer, so I return early when DesignTimeConfiguration.IsInDesignMode is true. WhenSearchTextLoaded, WhenSearchTextKeyDown and WhenFocusSearchCommand still need writing. Tests should pin down that typing fires the search command, that Return submits, and that Ctrl+L puts focus in the box.